In TitleGUI's OnGUI, the check that decides whether to draw the CH logo compares a throwaway local boolean against the event flag. This makes a simple condition read as if it meant more. The check should test the flag directly, and the title screen should behave exactly as it does now.

Right now OnGUI declares a local bool named str, sets it to true, and uses it only once, in the condition `str == _event.isEvvinia_CH`, which decides whether to compute mainrect3 and draw CHLogo. Since str is always true, that comparison is just the value of isEvvinia_CH. The local adds nothing, and its name suggests a string, which confuses anyone reading the code. I'll drop the local and write the condition against _event.isEvvinia_CH directly. I'm keeping the explicit `== true` to match the nearby `isBGVisible == true` style, even though the bare flag would also work.

Behaviour stays the same. When the flag is false, the branch is skipped just as it is today. When it is true, the logo is drawn at the same rect. str has no other uses in the method, so nothing else needs to change. A test only needs to confirm that the CH logo is drawn exactly when isEvvinia_CH is true.